The source-kind names in the navigator code do not line up with the language keywords and designer tags they stand for: enums appear as "Enumeration" and container controls as "ContainerControl", while other code already writes `SourceKind.Enum`. The names should match the short forms consistently, so the naming is uniform and every reference agrees.

In this file, `SourceKind.Enumeration` appears in three places in the test-helper creation path. It picks "TestValues" as the base name, "Enum" as the definition keyword, and a body with one `Value1` member. The plain enum-creation command also builds a `SourceFile` with that kind and the template "Enum {name}\n    Value1\nEnd Enum". A sibling part of `MainWindowViewModel` already tests `SourceKind.Enum` in its paste-target check. So the enum's member is probably being renamed to `Enum`, alongside `ContainerControl` becoming `Container`, and this file has to follow or the partial class will not build.

This is a straight rename. The mapped strings, the placeholder body and the template stay exactly as they are. I could keep an obsolete alias with the same value instead, but that leaves two names for one kind, and removing that inconsistency is the point. Other places still need a look. Any code that persists or parses kinds by name, such as project serialization, could change what it stores, and comments that mention "ContainerControl" may need a check too. A test should pin down that a test enum helper is still named from "TestValues", is declared with "Enum" and gets a `Value1` body, and that a new enum file carries `SourceKind.Enum` with the same template.